The sequence track panel no longer builds against the reworked GUI layout API. Layout sizes are moving to a general measurement type, and grid row layout entries can no longer be edited in place. The track panel still sets its header row height and its header minimum width the old way. It needs updating so that it compiles and behaves as before. The header row should start at 64 pixels, follow Tracks.HeaderHeight on refresh, and the header's minimum width should still leave room for the right scroll bar.

Right now the track panel writes straight into TrackPanelContainer.GridRowLayout[0].value in two places. One is the refresh path, which copies Tracks.HeaderHeight.value. The other is container creation, which uses a fixed 64f. The header's MinWidth is assigned with a target-typed new(...). With the layout rework, the grid row entries are probably immutable, or are value copies whose fields can't be assigned, so the in-place writes won't compile. MinWidth is probably now typed as the broader GUIMeasurement, so new(...) no longer resolves to GUIAlignmentInput.

For the row height I will build a fresh GridLayout from the new value and put it back in slot 0. I will carry over the existing entry's mode and sizeConstraints, so that only the height changes. Writing through a temporary copy would either not compile or would quietly change nothing, so replacing the entry is the correct fix. I could instead change GridLayout to be mutable again, but that would work against the direction of the rework. For MinWidth I will name GUIAlignmentInput explicitly. I keep the Pixel mode and the false flag, which the existing comment says is there to avoid dirty flags. The header Height clone stays as it is.

Other callers also need the same treatment: ImagePadding handling and text-width comparisons now go through GUIMeasurement. A test should check three things. Row 0 of the container is 64 pixels after creation. After refresh it equals Tracks.HeaderHeight.value, with its mode and size constraints unchanged. The header's minimum width equals the stored minimum minus Hierarchy.ScrollBarRightAdjustment.